The static helper on ListStore that persists unzip options is called ControlFinder, which says nothing about what it does. Its doc comment already says it saves unzip options. Readers of the options page get misled about what the call does. The method should have a name that matches its purpose.

ListStore.ControlFinder is an internal static method taking an SPWeb, an item title, a list id and an UnzipOptions. Its summary says it saves unzip options for the given title and list id, and it runs under SPSecurity.RunWithElevatedPrivileges. The options page calls it in two places. One call passes the current web id and ListId when ListId is not Guid.Empty. The other passes String.Empty for the list when Scope is "s". The name is unclear and has nothing to do with finding controls, so each call site reads as if it did something unrelated.

I'll rename it to SaveOptions and update both calls. The arguments and the branching stay exactly as they are, so behaviour does not change. I'll keep the old name out entirely, with no wrapper or alias, since the method is internal. It is probably worth searching the project for any other callers of ControlFinder, which would otherwise fail to compile. A build is the main check.